The end-to-end tests that run XMLFormatter.exe under Mono create a fresh temporary folder for every test, copy the executable and XML files into it, and never delete it. The temp directory fills up with leftovers on every run. Each test should clean up everything it creates once it finishes.

Right now newFolder is static. Each call builds a path from the system temp directory, a new GUID, and the given name (default "Data"). It creates that folder and copies XMLFormatter.exe into it. Nothing ever removes it, so every test leaves a GUID directory behind with an exe and data files inside. Because the GUID is made per call, there is also no single place a cleanup step could point at.

My plan is to give each test-class instance one GUID root, chosen in a field initializer, and have newFolder build folders under that root. That means newFolder can no longer be static. xUnit makes a new class instance for every test, so the root is still unique per test, and calling newFolder twice with different names in one test keeps both folders under the same root. ProgramTests then implements IDisposable, and Dispose deletes the root recursively. One edge case: if a test never calls newFolder, the root never gets created, and Directory.Delete would throw. It is probably worth checking whether every test creates a folder, or guarding the delete with an existence check. Another thing to look into: a Mono process still holding files open could make the delete fail on some platforms. A test that checks the root is gone after Dispose would lock this behaviour in.